The claim document classes, OldCertificationDoc among them, cannot be used through the shared Jalterel.Core.Project.ClaimDoc interfaces. Their schema annotations also use enum members that no longer match the schema metadata vocabulary. Each document class should be reachable through its matching core interface, and its schema metadata should describe its fields correctly, so that consumers and schema generation agree.

OldCertificationDoc derives only from XactDoc. Its County and State getters carry SchemaMethod attributes with SchemaType.AOS_Demand, SchemaUsage.Optional and TypeOfData.String. These values are read as attributes through ReadString, so AOS_Demand looks like the wrong schema kind. The enum member names also probably no longer line up with the lowercase, type-prefixed members the schema enums now use: optional, type_string, type_xbool, type_integer and type_double. I'm applying the same conversion to OtherInsuranceDoc, DocumentsDoc and NOLOtherInsDoc, so this class should follow the same pattern rather than keep a one-off mapping.

I'll add Jalterel.Core.Project.ClaimDoc.IOldCertificationDoc to the class declaration and fully qualify it, since the sibling classes do the same. The interface presumably declares County and State as string properties, which should be checked. Then I'll switch both attributes to SchemaType.Attribute, SchemaUsage.optional and TypeOfData.type_string, and keep RequiresReview = true and the read/write logic as they are. Other members of this class may carry the old attribute form too and need the same treatment. A test should confirm that an OldCertificationDoc is assignable to IOldCertificationDoc and that reflection on the County and State getters yields Attribute, optional and type_string.